Some conditional expressions in the signature-subject and version-formatting code cast a null literal to string even though the other branch already fixes the type. The casts add noise and probably trip the redundant-cast analyzer. They should go, with behaviour unchanged.

Right now `DocumentMimeType` returns `(string)null` for data-hash subjects. The version-formatting code also sets `normalizedAnnotation` to `(string)null` when the annotation is null or empty. In both places the other branch is already a string: `DocumentOrSignatureDocument.ContentType`, which the property's declared `string` type constrains, and probably the return of `normalizePrereleaseSuffix`. C# infers the conditional's type from that branch, and a bare `null` converts to it. So the casts do nothing, and dropping them is a pure cleanup. No other files change.

The risky spot is `var normalizedAnnotation`. Its type comes entirely from the conditional. I need to confirm that `normalizePrereleaseSuffix` returns `string`. Otherwise the variable's type could shift, or the code could fail to compile. Nothing at runtime should change. Existing tests that cover the data-hash MIME type and an empty or missing annotation, which must still give the bare product version, should pass unchanged. The build should no longer raise the redundant-cast warning.